In this XPMenus theme, the default menu item text renders white (#FFFFFF) on a white (#ffffff) background, so labels are invisible until hovered. The resting text should be dark and readable against the light background, without changing the hover or pressed look.

In this default style block, BackColor is #ffffff and ForeColor is also #FFFFFF, so a menu item at rest draws white text on white. Hover works because HoverBackColor is the blue #2a8ad4 with HoverForeColor #ffffff. The pressed state also has a white background, #ffffff, but uses PressedForeColor #0173c7, which is readable. This points to a simple value slip in the resting foreground rather than a rendering bug. The fix is to set defaultStyle.ForeColor to black, #000000.

I'm not changing HoverForeColor. It is also white, but it sits on the blue hover background, so it is correct. The pressed and border colors are fine too. Other theme branches in this file probably need a look for the same white-on-white mistake. A test should check that the default ForeColor differs from BackColor, and that the hover and pressed colors keep their current values.